The penalty and bonus code in GameManager uses local names that say the wrong thing or are misspelled. A "WaveEv" multiplier actually holds the money-per-second amount shown on the cards. A "front_score" is really the updated credit total. A "totalterritoty" is a typo. The same vague naming turns up in other parts of the partial class. Anyone maintaining the reward and penalty maths keeps having to work out what each value means. I want these locals to describe what they hold. Labels, saved values and game behaviour must stay exactly as they are.

Each penalty or bonus branch takes a percentage of three quantities. There are credits from the "gamescore" PlayerPrefs string, money per second from territorytotal, and total subscribers from totalterritory. The rate is 70, 25, 20 or 40 depending on the card. Each quantity is multiplied by the rate and then divided by 100 with BigInteger. The results go through Calculations into redLabel, greenLabel and fbiclaimRewardlabel. The middle value is stored in WaveEv_Multiplier2 and WaveEv_Multiplier3, and the label right next to it reads "MONEY /SEC". Nothing about waves is involved, so the name misleads anyone reading the branch.

The claim paths have two more problems. The 50% and 25% bonuses add CreditReward to the parsed "gamescore" and put the sum in front_score before writing it back. The subscriber bonus uses totalterritoty1, which is a plain misspelling next to totalterritory3. Neither name is wrong in a way that breaks anything, but both slow down reading. The same pattern shows up elsewhere in the class. MBI holds new score totals, moonMultiplicationVar holds a re-saved upgrade price, and BGChange holds a background index. I plan to fix those in the same pass so the class reads consistently.

My fix is a rename only. The multiplier pair becomes moneyPerSec_Multiplier2 and moneyPerSec_Multiplier3. front_score becomes newScore, and totalterritoty1 becomes totalterritory1. The four branches repeat the same multiply-then-divide pattern, which invites pulling it into a helper that takes a rate. I am holding off on that on purpose. A pure rename can be checked by eye: every string literal, every BigInteger.Parse("70") or ("25"), and every PlayerPrefs key stays the same. Folding the arithmetic into a helper at the same time would mix a behaviour-sensitive change into a cosmetic one. It would also make a mistake in truncation or ordering harder to spot. Credit_Reward2/3 and totalterr_Multiplier2/3 already say roughly what they hold, so I leave them alone.

The main risk with renames in C# is a clash. A local cannot reuse a name that is already declared in an enclosing scope. newScore appears in the 50% claim block and the 25% claim block, and each declaration lives in its own block. The other partial file will also use newScore, inside tempSMALLExtra, which is a separate method. I still need to check that no enclosing scope in these methods already declares newScore, totalterritory1 or moneyPerSec_Multiplier2/3. I also need to confirm no field with those names exists that a local would silently hide. Every use inside each branch must be renamed together. That includes the fbiclaimRewardlabel line, which repeats the greenLabel expression, and the redLabel line in the 40% branch, which has slightly different spacing before the plus sign.

Nothing else in the project should depend on these names, because they are locals. PlayerPrefs keys such as "gamescore", "totalterritoryLabel" and the trackfbi flags stay untouched, so saved games load as before. The "// total territoty" comment above the bonus arithmetic stays misspelled, since I am only touching identifiers here.

To test, a clean compile is the first check, because a missed rename fails the build. Beyond that, a test should set fixed values for "gamescore", territorytotal and totalterritory and open each penalty card. It should then assert that the label text is identical to what it was before. The 70% card, for example, must still show exactly 70/100 of each value, truncated. For the claim paths it should check the saved "gamescore" after the 50% bonus, where the comment's example is 1001 becoming 1501. It should also check the saved value after the 25% bonus, where 1000 becomes 1250, and confirm that "totalterritoryLabel" grows by the matching truncated share.